In the shape-label drawing code, the brush used to paint the label text in its TextBrush colour is named `backBrush`. That misleads readers into taking it for a background fill. The name should match what the brush does. Rendering must stay exactly as it is now, and the same naming should hold in the sibling shape class.

The label draw routine casts `this.TextBrush` to a SolidBrush inside a using block and calls the local `backBrush`. It then draws the text twice: first with the shared `Brushes.White`, offset one unit right and down, then with `backBrush` at the computed label position, so the TextBrush copy sits on top with a light edge. Nothing about it is a background. The name is simply wrong and invites someone to "fix" it into a fill. The sibling shape class uses the same `backBrush` name next to an `outlineBrush`.

The fix is a rename to `textBrush` at both the declaration and its single use, in both classes. Behaviour is unchanged: the cast, the using disposal, the offsets and the draw order all stay as they are. Whether disposing a possibly shared TextBrush is appropriate is a separate question and out of scope here. No new test is needed beyond checking that the build compiles and the labels render identically.